The trade report window in KeyTrader.Trade no longer builds against the refactored shared order types. ReportData now lives in the Order namespace, and its order type and time-in-force are no longer plain display strings. The TechApp and KeyTrader.Common dependencies are gone. When a report row opens the order window, it should still show readable, localized order type and time-in-force text. The delete confirmation dialog should still be owned by the main window.

Today this file imports TechApp, KeyTrader.Common and I4Framework.Define as a namespace. It assigns tItem.OrderType and tItem.TimeInForce straight to the order window's string properties. It also sets the dialog owner through App.Current. Now that ReportData lives in Order, with OrderType stored as a number (the edit window compares it to Common.OrderType casts) and TimeInForce no longer a display string, those direct assignments stop working. The App class from TechApp is probably no longer reachable either.

I alias ReportData to Order.ReportData, as the other trade file does. I import Define statically and drop the stale usings. Application.Current.MainWindow serves as the owner. For display I do not add a local switch. Order type text comes from the resource key "KeyTrader.TradeReport.orderType" plus the value, falling back to the raw number. Time in force goes through TCoreAPI.Util.GetTimeInForceText, so wording stays consistent with the rest of the app. An order type with no matching resource should show its number, not crash. A test should open the window from a limit order report and check the localized type text and the time-in-force text.